In TabPrintProtokolle, loading or saving a parameter object of the wrong type is reported as ErrorType.Programming. The print tabs are being moved onto a shared set of severity values. This tab should report that case with the general error severity instead of its own legacy category.

Both LoadForm and SaveForm in TabPrintProtokolle check that the incoming DruckParams is a DruckParamsPositionLvProtokoll. If it is not, they call ae.OnError with "Tab Print", ErrorType.Programming and Params_WrongParamLoaded, then return without touching any field other than _dp, which SaveForm assigns before its check. The other print tabs are moving to a common set of severities. One now uses Error where it had AVA, another uses Information where it had Hinweis, and another uses Fatal where it had MajorProblem. In this file Programming maps to Error, so both call sites become ErrorType.Error. The message and the early return stay as they are.

I am changing only the severity argument and leaving the type checks alone. Whether Programming is removed from the ErrorType enum, and what else still uses it, needs a separate look. A test should pass a DruckParams of some other type to both LoadForm and SaveForm. It should then check that the AvaError receives the Error severity with Params_WrongParamLoaded, and that the form fields are left unchanged.